When a row is recycled or reloaded in the grid, its mark checkbox gets its state restored from the marked list. That restore acts like a user toggle, so it can change the marked items and raise marking side effects. Restoring a row's visual state should leave the marked list untouched.

When a checkbox is attached to a recycled or reloaded row, the code sets cb.IsChecked to whether any entry in MarkedItems has an equal key to the row's DataItem. Setting IsChecked fires the checkbox's Checked/Unchecked handlers. Those handlers probably add or remove the item from MarkedItems unless _markedItemsChanging is set. So a plain visual sync re-enters the marking logic, which can duplicate entries, remove items, or raise change notifications while virtualization is still scrolling.

The class already has the _markedItemsChanging guard, so I reuse it instead of detaching and reattaching the event handlers. I save its previous value, set it to true around the assignment, and restore the saved value in a finally block. Restoring the saved value instead of false keeps nested updates correct when the sync happens during an outer change, and the finally block keeps an exception from leaving the guard stuck. The IsEnabled assignment needs no guard. A test should scroll marked rows out of view and back, then check that MarkedItems is unchanged and raises no notifications.